Saving templates goes wrong in two cases. A template whose file has no extension is not written back as the .docx template when saved with Simple Save, so the stored template keeps its old text. A legacy .let template saved through Save Template does not keep its .let extension. Extensionless templates should be stored as .docx, and .let templates should stay .let, so that both save correctly.

In the plugin, SimpleSaveXELetterTemplate1 switches fileExtension to ".docx" only when !string.IsNullOrEmpty(fileExtension). An empty extension therefore stays empty, and the save never replaces the stored .docx template. The later block near the AgencyName lookup uses the same guard, so it skips extensionless files and runs for .let files. That seems backwards. The document is saved as .docx earlier in that path, so the guard that matters is whether the file is a legacy .let, not whether an extension exists. I'll make the Simple Save path force ".docx" whenever the extension isn't already ".docx". The later block should run unless fileExtension.ToLower() is ".let", so "OLD.LET" is treated the same way. I'd rather key on the one legacy format than list every extension that should become .docx.

The existing UI test already saves a Renewal.docx template, and I'll extend it. First, open an extensionless "Renewal" file, Simple Save it, and check that the stored template now contains "See you soon.". Then open Old.let, save it as "Legacy" in the first category, and check that Templates/001/Legacy.let holds its text. The .docx case already works and should stay covered by the earlier assertions.